The xUnit test methods across the game's test classes start with prefixes such as J7_, J8_, J9_ or J21_. Some of these codes repeat across several tests, and the same code appears in different classes. The prefixes carry no meaning a reader can act on: the method names already say the behaviour being tested, and the codes only add noise to test listings and failure reports. The tests should be named by the behaviour alone, with the prefix dropped everywhere. What each test checks, its inline data, and its body should stay exactly as they are.

Right now every test method in RuleTests begins with a J-number prefix, for example J7_AtStartTheHigherOfTheDeviceAndBoardTopScoresIsKept or J17_TheGuideFadesPast70UnlessARenewalRuns. The same is true in SettingsTests, PartsTests, TitleTests and GamePlayTests. The numbers are reused. J9_ appears on three tests in RuleTests and on one in GamePlayTests, and J7_ appears in both of those classes. So a number does not point to a single test. It seems to group tests under some outside scheme, and nothing in the code explains that scheme. Everything after the underscore already reads as a full sentence about behaviour.

I am removing the prefix and leaving the rest of each name alone. I could renumber the tests so each code is unique, or move the grouping into xUnit traits. Both keep a code that nobody in the project consults, and a trait means adding an attribute to every method for no real benefit. A bare descriptive name is what the test runner displays, so that is the part that matters.

One thing I need to check is whether stripping the prefix makes two names the same inside a single class, since C# would reject that. Within RuleTests, the three former J9_ tests are TheShotIsAimedUpwardAndNeverFlat, TheGuideIsMirroredOnlyWhenItReachesASideWall and TheShootButtonFiresOnceAPressAndNeverWithoutOne, which are all different. Within PartsTests the J21_ group is also all different. The J7_ test in RuleTests and the one in GamePlayTests live in separate classes and have different names anyway, so nothing clashes. The Theory attributes and InlineData rows remain attached to the same methods, and the parameter lists stay as they are, so the data binding does not change.

The renaming has to cover every test class that uses these prefixes: RuleTests, SettingsTests, PartsTests, TitleTests and GamePlayTests. I still need to check whether anything refers to a test by its full name. That could be a CI filter, a script that selects tests by name, or documentation that lists them. Any of those would stop matching after the rename. The helper methods in the shared GameTest base, such as ToGamePlay, Launch, Do and One, have no prefix and need no change.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite compiles, that it finds the same number of tests and theory cases as before, and that each one passes with the same result under its new name. Comparing the list of discovered tests before and after, ignoring the prefix, should show an exact one-to-one match.